The payment providers (MyCredit, S2Pay, Mercado Pago, PicPay, PayFace, PenseBank and others) return tuples from CriarPreferencia, EstornarPreferencia and Registro_IniciarAutenticacao. Each provider names the tuple elements differently, and the names contradict one another. The first element of Registro_IniciarAutenticacao is "sucesso" in one provider and "Done" in another. Callers can't trust a name to mean the same thing everywhere. The signatures should match positionally across all providers, without conflicting names.

In this file, CriarPreferencia returns a five-element tuple, EstornarPreferencia a four-element one, and Registro_IniciarAutenticacao another four-element one. Every element carries a name that is local to this class. The other providers use the same positional shapes but their own names. For Registro_IniciarAutenticacao, the MyCredit and S2Pay classes call the first two elements sucesso and ExibirMsg. Mercado Pago and PicPay call them Done and Sucesso. So "sucesso" means one slot here and the next slot elsewhere, which is a trap for anyone reading the result by name. These methods probably satisfy a common contract, and diverging element names either conflict with it or quietly mislead.

Choosing one canonical set of names would mean agreeing on what each slot means for every provider, and they don't fully agree. EstornarPreferencia's third element is retStatus in one class, ExecutarActionDevolucao in another, and EstornouAPI in a third. So I'm dropping the names and keeping only the types: (string, string, DateTime, bool, string), (string, bool, bool, string) and (bool, bool, string, string). I'm doing this in every implementation together, including the PayFace and PenseBank multi-line signatures. Method bodies and the values they return stay as they are.

Any caller that reads an element by one of the old names will stop compiling. Each one needs a look, and should move to deconstruction or Item1/Item2 at the right position. The slot for each meaning must be checked per provider rather than copied across. A test should call each provider's three methods and assert on positions, for example that Registro_IniciarAutenticacao here still yields true, true, "" and "Autenticado com Sucesso.".